The angular axis in the charting code misbehaves in three ways. When the axis works in radians, the angle is converted in the wrong direction. Values in quadrant 1 are placed wrongly relative to the start angle. Hit-testing on the axis circle does not register clicks near the axis ring as it should. These three faults together make polar charts draw and respond incorrectly.

When AngularUnits is Radians, the code multiplies degree_in_rads by 180/π, which turns it into degrees. That is the opposite of what the variable name says and of what the following code expects. It should multiply by π/180. In the quadrant 1 branch, angleval adds startAngle, but the correct placement there subtracts it. I am only changing quadrant 1. The other quadrant branches still need a look to confirm their sign convention matches. A test should pin the computed angle for a value in quadrant 1 with a nonzero start angle, under both unit settings.

The hit-test region is meant to be a band around the axis circle, but there are two bugs. The "small ellipse" block inflates largeellipse a second time by -hitTestOffset, which shrinks the large one back and never shrinks smallellipse. Then the code intersects the two regions. An intersection of a large disc with a smaller disc just gives the small disc, so the filled interior wrongly counts as a hit. I shrink smallellipse instead and use Exclude, so largeEllipseRegion becomes a ring of hitTestOffset on each side of the circle, and AxisVisual2DAngular receives that ring. A test should check that a point near the circle hits and the centre misses.